SetSelectedProp in the eClaim invoice view model is harder to read than it needs to be. A temporary variable called providerPractitioner holds the selected service-rendered location, which is misleading because it has nothing to do with a practitioner. The payee address is built in a StringBuilder named add, which reads like a verb. I want this method tidied so the names say what they hold, with no change in behaviour: the same location selection and fallback, and the same payee name and address text.

Right now SetSelectedProp looks up the ServiceRenderedLocations entry whose Value matches the stored ServiceRenderedLocation on EClaimsEHCInvoice. If there is no match, it falls back to the entry matching DedaultServiceRenderedLocation. The result goes into a local named providerPractitioner and only then into SelectedServiceRenderedLocation. That local is never used again, and its name suggests a practitioner lookup, so anyone reading it has to stop and check. I plan to assign the null-coalescing expression straight to SelectedServiceRenderedLocation. The fallback order stays exactly as it is. If neither lookup matches, the property still ends up null, just as it does today.

The address builder is called add, which reads like a method call at each AppendLine. I'll rename it to address. The two AppendLine calls stay identical: the street with a null guard to an empty string, then city, postal code and country. PayeeAddress takes its ToString, so the trailing newline after each line, and the text ", " and " " produced when city, postal or country are null, are all kept. The DedaultServiceRenderedLocation spelling is odd, but it is a member defined elsewhere, so renaming it would reach outside this method. I'm leaving it alone.

Nothing outside this method needs to change, because both names are locals. A regression test should cover three cases: a stored location that matches, an unknown stored location falling back to the default entry, and a payee with a null street. In each case it should check that SelectedServiceRenderedLocation, PayeeName and PayeeAddress come out exactly as they do now.